Two wizard-page methods, Initialize and OnCanceled, copy myExporter into a throwaway local before using it. This makes simple code harder to read. The ask is to tidy both methods so they read directly, with no change in behaviour when the page initializes or the wizard is cancelled.

In Initialize, the code copies myExporter into a local named tmp. It then reads AutoDownloadItems from the manager, cast to ExporterWizard, into a second local and assigns that through tmp. OnCanceled copies myExporter into tmp just to check it for null, then goes on to use myExporter directly. The locals add nothing, and the OnCanceled one mixes tmp and myExporter, which makes a reader wonder whether they could differ. I plan to collapse each to a direct use of myExporter: a single assignment in Initialize, and a plain null check in OnCanceled.

The one thing to confirm is that myExporter is a plain field or a side-effect-free property that nothing reassigns between the check and the call. OnCanceled notes that messages are pumped while the export winds down. So before treating the two as the same I need to look at whether anything could null the exporter around the time of the check. A test should cover both cancel paths, with and without an exporter, and show AutoDownloadItems carried over from the wizard.